The game-data tests each carry their own copies of the same helpers: catalog setup, adding ROM items, turning a writer callback into a reader over a memory stream, and a float comparer. Consolidate them into one shared place so the tests stay consistent and easier to maintain.

In SaveDataTests, RoundTrip builds a MemoryStream, runs the save callback on a BinaryWriter over it, rewinds the stream to position 0, and hands a BinaryReader to load. RecordLogicTests has a near-identical private Stream helper, and InputBindingsTests and another test class repeat the same pattern inline. I am putting NewCatalog, Add, Stream and the Near comparer into one static Roms class and bringing it in with a using static directive. That lets RoundTrip shrink to load(Stream(save)) while keeping its signature, so its callers do not change. I keep RoundTrip as a thin wrapper rather than inlining Stream at every call site because it still reads well.

One detail: the ColourEffectParam test disposed its stream through using, and Stream does not, but for a MemoryStream in a test that is harmless. The Near comparer has to become internal so other classes can use it. Behaviour should stay the same, so the existing round-trip tests passing unchanged is the check.